The light-mask fade in the game select dialog can't be controlled once started. If selection is started and stopped in quick succession, the fades overlap. A stale fade-out can finish and restore the display layers while selection is active again. Rapid toggling should always end in the right state.

Right now StartSelect sets the mask alpha to 0 and calls DOFade toward 0.5. StopSelect calls DOFade toward 0 and uses its OnComplete to set Stand.OrderEnable back to true and return each display's sorting to SortingLayerName.Default with VisibleInsideMask. Neither method keeps the tween it creates, so nothing can cancel it. A fade-out started by StopSelect still runs its completion after a new StartSelect has begun. The two fades can also fight over the alpha. I'll store both tweens in one field, _selectTw, so whichever call comes next can deal with the one still running. I prefer this to a blanket DOKill on the renderer because it only targets the select fade.

I still need to check where _selectTw gets killed. That should happen at the start of both methods, and probably when the dialog closes. I also need to decide whether to kill with completion. Killing the fade-out without completing skips the layer restore. That is fine when StartSelect immediately reconfigures the layers, but not if the dialog is closing. A test should call start, stop and then start within 0.2s. After that, the mask should settle at 0.5 and the displays should keep their selection layers.